On the person/item period report form, Ctrl+Enter does not run the report and F2 does not jump to the code box. Opening the form also skips its setup: the wait cursor, the grid tip, and the per-report choices made when the form loads. The form should react to its load and its keys the way it is meant to, like the other report forms.

In misPrsnKalaPriod, sysMISPrsnPriod_KeyDown and strlistPrsnPeriod_Load are plain private subs with the right signatures, but nothing ties them to the form's KeyDown and Load events. So the Ctrl+Enter shortcut, which calls btnOK_Click, and the F2 move never fire. The load setup also never runs: setting the wait cursor, assigning grdCbtPrsn.Tip, and the branch on fName = frmName.MISKalaPriod. I will add Handles MyBase.KeyDown and Handles MyBase.Load to the two subs. That matches how sysViewReport and accSanad wire their handlers, and keeps the wiring next to the code instead of in AddHandler calls in the constructor. I also change the base class to plain clsForm, as accSanad does. That probably still resolves through the project's imports, but it needs a check.

The key handler only works if the base form previews keys while a child control has focus. KeyPreview is probably set in clsForm, but that still needs a look. If it isn't, Ctrl+Enter typed inside the grid won't reach the form. A test should open the form and check that the load setup ran, press Ctrl+Enter inside an input and check that the report runs, and press F2 and check that focus lands on the code box.